When a Salesforce debug log line has no "(ticks)" part but its message contains a space, the timestamp is cut at that space. The cut runs past the first bar, so it fails to parse and silently becomes zero. The timestamp should always be read correctly, whatever spaces the message holds.

Right now the timestamp substring runs from the start of the line to firstSpaceIndex, and only falls back to barLogsFirstIndex when the line has no space at all. That works for lines like "11:58:16.009 (107952206)|...", where the first space comes before the bar. It breaks on lines with no ticks part, where the first space is somewhere in the message after the bar. The substring then takes in the bar and part of the message, TimeSpan.TryParse fails, and the row gets TimeSpan.Zero with no error. The fix is to use the bar whenever the space is missing or comes after the bar, so a space only counts if it sits in front of it.

I could search for the space only inside the part of the line before the bar. Comparing the two indices I already have is smaller, and the rest of the code keeps its meaning of firstSpaceIndex. One thing to check: if barLogsFirstIndex is -1 while a space exists, firstSpaceIndex is greater than it, and Substring would throw. I need to look at whether lines without a bar are skipped earlier. The same logic sits in the connector service that uses firstSpace and firstBar, so that code needs the same change. Tests should cover a ticks line, a line with no ticks and no space, and a line with no ticks but a space in the message. The last one must give the correct timestamp and not zero.